The undo/redo action that deletes destination fields from a model no longer matches the current view-model and data API. The way it lists the project's other models, reads the field a filter refers to, and checks whether a field has a formula all need fixing. Deleting fields must still update the other models, drop the filters that point at the deleted fields, and count as useful only when a deleted field carries a formula.

SupprimerChampsDestination does three things against the API. First, it takes the result of projetData.EnumererTousModelesDataItem() and calls Enumerer().OfType<ItemModeleDataVM>() on it before excluding the edited model. Second, it matches filters on filtre.Champ_IOData. Third, InternalIsUtile tests p.Formule on the field view-models. Those members probably no longer exist in this shape, so this class is out of step. The enumerator now seems to yield the model items directly, which makes the Enumerer/OfType step unnecessary. I can filter it with Where on ObjetBinded != modele.ObjetBinded as before, which keeps the edited model excluded. For filters, the field is reached through the filter's bound object, so the test becomes Equals(p.ObjetBinded, filtre.ObjetBinded.Champ). The SupprimerFiltre action added on the WHERE filter management stays as it is.

For usefulness, the formula sits on the bound Champ rather than on the view-model. I cast ObjetBinded with "as" and use ?. so that a field whose bound object isn't a Champ simply counts as having no formula instead of throwing. The member name FormuleTelbeZa is unclear, and I still need to confirm it is the actual formula property. A test should check three things: other models get update actions while the edited one does not, only filters on the deleted fields are removed, and the action is useful exactly when some deleted field has a non-null formula.